The environment settings enum gives one setting many names across screens. The pre-op and post-op day-count settings appear as ePreOpeCalcSel/env78 and eAfterOpeCalcSel/env79. The search limit has several names too. Each setting needs one canonical, number-based member, so readers can tell which stored setting a screen really reads.

In this form, the bulk pre-op recalculation reads Enum_ENV.ePreOpeCalcSel and casts it through CInt to Enum_PreOpeCalcSel. The post-op handler reads Enum_ENV.eAfterOpeCalcSel into updPreDTTYPE, and a comment already warns that the variable name is misleading there. The batch importer reads the same two settings as env78 and env79. So two aliases exist per setting, and nothing ties them together except the comments. I'm switching both reads to ENV_00078 and ENV_00079, which match the numbering the batch side uses. I'm not adding yet another descriptive alias. I'm leaving updPreDTTYPE's name and the Select Case logic untouched, since this is a pure rename.

Other screens need the same treatment for ENV_00055, ENV_00001, ENV_00006, ENV_00004, ENV_00170 and ENV_00030. The old enum members should probably be removed so nothing compiles against them. A test should confirm that each screen still reads the same stored value as before: the same radio defaults and the same CInt behaviour.